Destinations lose their icon colour and image when they are saved to the database and loaded back, so after a reload they look generic. Both should survive the round trip, so the destinations block on the home page, which now refreshes alongside the emergency messages, shows them correctly.

The extension methods here map a destination model to its database entity and back. They copy Address, the destination id, ExternalId (falling back to a new Guid string), LocationId and the coordinates. They do not copy IconColor or ImageSource, so whatever the UI sets on the model is dropped on save and comes back empty on load. The home page view model now navigates the destinations region on every refresh, outside the queued chain, so it probably rebuilds the block from stored data often. Missing fields are therefore visible every time.

The fix is to copy both properties in each direction, next to the other plain fields. The entity probably needs matching columns, and existing rows may hold nulls, so I still need to check how the view treats null values. A round-trip test should set both values on a model, convert it to an entity and back, and confirm they come out unchanged.